Firing in a vehicle goes wrong when the controlling object lacks a parent control but is not actually a car. That object then listens for the car fire button instead of the human one. The fire binding should follow the real controller type, so each one responds to its own fire key.

In CheckWeapone, isCar is computed as !parent_control, and it picks both the fire button and the weapon-select button. That works only if every control without a parent is a car. It is probably not true: a human control can also have no parent_control, since a player on foot is likely top-level. Such a control then gets mapped to Car_Fire, and pressing Human_Fire does nothing. The fire button should depend on whether this instance really is a CarControl.

The minimal fix changes only the fire selection to this is CarControl, and leaves isCar and the weapon-select mapping alone. I'm not sure the select mapping shows the same symptom, so it needs a separate look before I touch it. A test should check that a parentless non-car control responds to Human_Fire and ignores Car_Fire. It should also check that a CarControl still fires on Car_Fire.